When customer records are synced, the country value is always written as empty, even though each source customer row carries a country. Synced customers therefore lose their country. The sync should store the actual country from the source row, just as it does for trade and code.

In the update command built for each customer row, every parameter other than `@SLMID` takes its value from `CusRow` except `@COUNTRY`, which is hard-wired to `DBNull.Value`. Whatever country the source row has, the target column gets null. `@CODE1` and `@TRADE` just pass `CusRow` values straight through. `@MBProfessionID` is the only one that goes through a lookup, `CommonFunctions.getMOBID`. Because `CusRow["COUNTRY"]` is read directly from a data row, a missing country should already come back as `DBNull`. Passing it straight through therefore keeps the null case working the same way, so I don't need a special null-or-empty check like the one used for `@SLMID`.

I'm assuming country is stored as a plain value, not as an ID that needs mapping the way profession does. That is worth confirming against the target column's type and what it expects. The source query also has to select a `COUNTRY` column, or the indexer will throw, so I need to check that. A test should sync one row that has a country and check the stored value, then sync one row with a null country and check it stays null.